Several local variable names in the parking-garage UI code are misleading, and they make the code harder to maintain. In the time-formatting helpers Dauer and Rest, a variable named for days ("tage") actually holds whole hours, and the comments have to apologise for it. The label of the marking buttons sits in an unclear name ("lea"). The accessory bundle grouping also carries a redundant cast. Readers should understand these spots at a glance, without detours through explanatory comments. The displayed text, the button layout and the ordering of bundles must stay exactly as they are.

Right now Dauer takes a TimeSpan, clamps negative spans to zero, and stores (int)d.TotalHours in a local called tage. Under 24 it prints hours:minutes:seconds. Otherwise it prints tage / 24, then " T ", then tage % 24 with two digits, then minutes and seconds. Rest works the same way. It returns "Frist vorbei" for spans that are zero or negative, "noch N min" under one hour, "noch H h MM min" under 24, and "noch D T HH h" beyond that. The name tage means "days", yet the value is hours, and the code only works because it divides by 24 on purpose. The comment in Dauer even begins with "tage holds whole hours, not days", which shows the name is wrong.

The clean fix is to rename the local to stunden in both helpers and reword the comments to match. I am not changing the arithmetic. TimeSpan offers d.Days and d.Hours, and I could rewrite the helpers with those, but then I would have to check that every boundary, such as exactly 24 h or values just under one hour, still produces the same strings. A rename keeps the current behaviour by construction, and the examples in the comments ("5:07:09", "1 T 03:05:03", "noch 3 h 04 min", "noch 1 T 02 h") stay valid as written.

In the marking-button loop, lea holds either "keine" for the empty marking or the marking itself, and it is passed to Knopf as the caption. beschriftung ("label") says what the value is for. The colour check, the wrap at 84 px and the 80×32 button rect stay as they are. In the accessory bundle query, the select step casts g.OrderBy(...).ToList() to List<ParkhausReserve.Lagerstueck>. ToList already returns that type, so the cast does nothing. Dropping it leaves the inferred element type the same, and the later b[0].Name and b[0].Zustand lookups and the final ToList should still compile against the zubehoerBuendel field. I need to confirm that the field's declared type is a list of those lists.

This is part of a wider cleanup of misleading local names in the same namespace. Other screens have the same problem: a flag named frei that actually means blocked, a shelf index named treffer, a car-lookup result named geliehen. Each of those is a local rename, so nothing outside its method is affected. I will still check every use inside each method so that no reference is left behind.

A test should pin down the exact strings, since those are what users see. For Dauer: a negative span gives 0:00:00, 5 h 7 m 9 s gives "5:07:09", and 27 h 5 m 3 s gives "1 T 03:05:03". For Rest: zero gives "Frist vorbei", 50 minutes gives "noch 50 min", 3 h 4 m gives "noch 3 h 04 min", and 26 h gives "noch 1 T 02 h". It is also worth checking the bundles: pieces should still be grouped by Gruppe, Id and either Teile or rounded condition, sorted by Einheit within a bundle, and ordered by name and then by descending condition.